Tests that start the game one after another in the same process share the game's static state, such as singletons like `PersistenceManager.Instance`. Leftovers from one test leak into the next. Every start should behave like a fresh process, so tests stay independent and need no per-test patching of that state.

Right now the test helper `Start` calls `TestGame.FirstStart()`, then `AchievementsList()`, which reaches into `PersistenceManager.Instance` and gives it a placeholder `achievementsList` prefab if none is set. That is a patch on one static singleton. The deeper problem is that every static field keeps whatever an earlier test left in it. The right place to fix this is the host's `Start`. Before the engine resets, it should put every static field of the game assembly back to its first value. I'll capture those values once with reflection, skipping open generic types and literal and init-only fields, and restore them on each start. With that in place the helper goes away. Whether the real achievements list now gets wired without it still needs a look.

There are edge cases. Readonly statics that hold mutable collections are not restored. A reference captured at first start is the same object later, so mutations to it persist. Values changed before the first `Start` would be captured as the baseline. A test should run two games in sequence and check that the second sees fresh singleton state.